When the player changes lanes twice in quick succession, the movement goes wrong. The second sideways slide starts while the first is still running, the two interfere, and the player does not end up two whole lanes over. The same thing can happen when a lane change overlaps a bounce-back off an obstacle. Each slide should always move its full distance, however many run at once.

Separately, jumping when no jumps are left turns the jump count from zero into a large number, which hands out air jumps the player never earned. A jump at zero should leave the count at zero.

All the sideways coroutines (dawejlewo2, dawejprawo2, odbijlewo2, odbijprawo2) use the same class field `i` as their loop counter. Each one yields with WaitForSeconds between steps, so two of them can be running at once. When a second lane change starts during the first, it resets `i` to 1. Both loops then advance the same counter, so neither completes its own number of steps. The ten steps of 0.2 that should add up to 2 units come out short or uneven, and the bounce coroutines suffer the same way in their two pairs of 0.12 steps. The existing comment already admits that `i` is shared with the other movement coroutines.

The fix is to give each loop its own counter declared inside the `for`. The counters stay bytes, since the bounds are small and the field was probably a byte too. Each coroutine's state machine then keeps its own copy, and overlapping slides simply add up. I could instead block a new slide while one is running, but that would drop the player's input, and the goal is for two quick changes to move two whole lanes. Once no loop uses the field `i`, I still need to check whether anything else reads it before deciding whether it can go.

The jump handler runs `game_czygrunt.skokow--` unconditionally. Because `skokow` is a byte, doing that at 0 wraps it to 255, which is effectively unlimited air jumps. I'll guard the decrement so it only happens above 0, and update the comment to match. Clamping is simpler than changing the type, and it keeps every other reader of `skokow` unchanged.

Tests should pin two behaviours. First, two rapid left lane changes should leave the player at -4 with `pozycja` moved by two lanes. Second, a ground jump with `skokow` at 0 should not leave a stored pile of air jumps for a double jump picked up afterwards.